The abstract type of a `DatabaseLayerParameter` is exposed under the name `DBType`. In case-insensitive VB that name is easily confused with, and probably clashes with, the provider-level `DbType` of ADO.NET parameters. The abstract type should be read through its own distinct property, `LayerDBType`, so callers can never mix it up with the provider type. The filter and editor tests should check parameters through that property.

The filter tests build parameters through `GetFilterParameters` and check three things: the names (`@filter_field0` onward, or `@grp`), the abstract `DatabaseLayerDBType` values (String, Number, DateTime, Boolean), and the values. The type is read from a property called `DBType`. VB does not tell `DBType` from `DbType`. If `DatabaseLayerParameter` derives from, or is mapped onto, an ADO.NET parameter, that name probably shadows or collides with the provider's `System.Data.DbType`. I still need to confirm that against the class. Renaming the abstract property to `LayerDBType` ends the ambiguity for good. Keeping `DBType` and qualifying every use would leave the trap in place for every caller.

This is a pure rename. The filter tests still expect the same type sequence and the same values, including `7L` for `partner_id` and the `IN (SELECT user_id …)` subquery loop. Only the property read changes. The editor tests that check `GetDatabaseLayerParameter` also move to `LayerDBType`. Any other code that reads `.DBType` on these parameters probably needs a search so nothing falls through to the provider property. The tests should pin down that each `DatabaseLayerDBType` comes through `LayerDBType` unchanged for every kind of field, including the Number/DateTime/Boolean mapping and the per-case loop over the group filter.